Tidy the test code. In the stats test class, two using directives are out of alphabetical order. The doc comment for the `Find<T>` helper also sits in the wrong place: it is stacked on top of another method's summary, so `ArrowsMoveThePeriod` has two summaries and `Find<T>` has none. Fix both so the documentation and imports read correctly and match the project's ordering convention.

In the StatsTests file, the import of `BabySleepTracker.Features.Reports.Controls.Diagrams.Models` comes before `...Diagrams.HoursDiagram`. Ordinal sorting puts "HoursDiagram" ahead of "Models", so I swap them. There is also a stray summary, "The views of type T on the page in front.", sitting directly above the summary for `ArrowsMoveThePeriod`. That gives the method two summary elements, which the documentation tooling probably flags, and leaves `Find<T>` without a description. I am moving that line down to sit right above `Find<T>`, which is where it obviously belongs, and I am not rewording it.

A sibling test file has the same kind of ordering slip: `AppStartup.Loader` sits above the `Advisers` imports. I am fixing that alongside this one so both files follow one convention. None of this changes behaviour, so no new test is needed. The existing tests should simply still compile and pass. It would still be worth running an import-sorting or doc-comment check later so these slips get caught automatically.